On the current-location screen, each activity (SmallBalls, LargeBalls, FlyingDisk, SkippingRope, AgilityCourse) works out its daily challenge from old per-day challenge identifiers that the challenge list no longer uses. The screen should pick each activity's challenge from the current challenge set, with the same day offset applied, so players see and start the right challenge.

Right now the switch on _activityString takes a base ChallengeID for each activity, adds an integer offset and casts the result back to ChallengeID. The bases are the old day-one entries: SmallBallsDay1OnePerfect, LargeBallsDay1OnePerfect, FlyingDiskDay1ThreePerfects, SkippingRopeDay1BestTime and AgilityCourseDay1TotalTime. The challenge enum has been reorganised so each activity's run now starts at a tutorial entry, so those names are stale. I'm moving each base to its matching entry: Ball_Tutorial, LargeBall_Tutorial, Disc_Tutorial, JumpRope_Tutorial and AgilityCourse_Tutorial. The arithmetic and the DailyChallenge default for unknown strings stay as they are.

The offset math still only works if each activity's entries are contiguous and in day order after its tutorial entry in the new enum, and I still need to check that. I also need to check that the largest offset cannot run into the next activity's block. A test should confirm that, for each activity string and each valid offset, the resulting ID is the expected challenge, and that an unknown string still falls back to DailyChallenge. I'm also importing the Rendering namespace, probably for something used elsewhere in this screen. Other files that refer to the old day-based names will need the same update.